In a hide-and-seek scene the seekers stand still until something calls StartTrace on each of them. No part of the game does that on its own, so a scene that loads with seekers in it never starts the seek. The tests only pass because each one starts the seeker by hand. Seekers should begin walking their routes by themselves once the scene has finished loading. The tests should check that behaviour and stop covering for its absence.

At the moment each hide-and-seek test in EnemyTests builds a seeker, enters the scene and then calls seeker.StartTrace() itself before waiting on positions, on isCatching or on the "end" event. That call is doing a job the game should do. A player who loads the scene would see seekers that never move, because nothing in the game calls StartTrace, which is probably the real bug. The manager that owns the hide-and-seek flow is the natural place to start the seek. It lives in the scene, and it already handles catching the player.

My plan is to give HideAndSeekManager a coroutine Start. It waits until GameManager.instance.isLoadingScene is false and then calls StartTrace on every enemy in EnemyManager.instance.AllEnemy. The wait matters. Starting in Awake, or in the first frame, could run before the enemies have registered or while the load is still going, and then the routes would begin too early or miss some seekers. I also prefer this to having each EnemyCharacter start itself, because an enemy outside a hide-and-seek scene should not begin tracing. It is still worth a look whether AllEnemy can ever include non-seekers in these scenes, and whether calling StartTrace twice is harmless if some other path also calls it.

On the test side, I remove the manual StartTrace calls from the three tests: the route, noise and end-game test, the chase-and-catch test, and the noise-before-route-end test. The J38 comment should now say the seeker walks its route "from the scene's start". The existing Until checks then prove the automatic start. The seeker has to reach V(-6, -6), catch the player, or reach "end" with nobody calling StartTrace. The test that plays the sound after StandIn.Frame(5) does not check that the seeker is already moving by then; it only waits for "end".